The step and kcal score display code is cluttered with casts that convert values to the type they already have, such as casting an int score back to int. They hide which conversions actually matter. Remove them across the app without changing any displayed value.

In the score view, the Score getter returns `(int)mScore`, the setter does `int temp = (int)value`, and `CreateNumberList` does `int scoreTemp = (int)aScore`. Each of these casts an int to int. The display code also casts `mStepTrackerDisplayData.KCal` to int before assigning it to `mTotalKcalView.Score`, which probably means KCal is already an int. Such casts compile to nothing, but they suggest a narrowing that does not happen. I leave the cast on `Steps` in place, because I haven't confirmed that it is an int, and there a truncation might be real. The negative-to-zero clamp in the setter and the right-to-left digit filling are unaffected.

The same cleanup applies elsewhere: `wd.Date`, `cellData.Id`, `SelectRadioIndex`, theme colors and image strings. Nothing needs a new test beyond the build succeeding. Existing checks should still see 0 for negative scores and unchanged kcal totals. If KCal turns out to be a type with no implicit conversion to int, the compiler will reject the assignment.